The sales-analysis PDF exports no longer build once the project moves to the newer iTextSharp-compatible PDF library. That library renames the familiar uppercase constants for the PDF version name, black colour and line break, and its paragraphs no longer accept bare strings. Every export routine (receipt-line totals, daily returns, time-based service, packaging, sales information) has to compile and run against the new library. The generated PDFs should look the same as before: same fonts, headings, tables, line breaks and document metadata. That keeps users' printed and archived reports consistent.

Each export method in this file follows the same pattern. It opens a FileStream and creates a Document with a PdfWriter. It calls SetPdfVersion with PdfName.VERSION, attaches the peh page-event handler and sets author and subject. It then registers the Windows font directory and builds Times New Roman Cp1250 fonts in BaseColor.BLACK. After that it writes a centred title, a two-column info table, a Chunk.NEWLINE spacer, and further tables on new pages. One method also adds Lang.uslugaCzasowa to a Paragraph directly as a string before its table.

The cause is the library swap. The new package exposes these members in PascalCase: PdfName.Version, BaseColor.Black and Chunk.Newline. It also has no Paragraph.Add overload that takes a plain string. Every one of those call sites is now a compile error, and this file has several in each method. The fix is mechanical. I rename each constant to its PascalCase form. Where a string goes into a paragraph, I wrap it in new Chunk(...) so the call goes through the element overload. I am deliberately not restructuring anything else. The font arguments, the unused second GetFont call assigned to the discard, the table widths and the colours built with new BaseColor(192, 250, 92) all stay as they are. The aim is output that matches what users already get.

I considered replacing the string additions with a new Phrase carrying the font explicitly. A Chunk is the narrowest equivalent of what the old string overload did internally, and it keeps the paragraph's own font in charge. I also thought about writing a small helper or extension method to bring back Add(string). That would hide the API difference in one place but add indirection for a handful of calls, so plain wrapping is clearer.

The subtle edge case is font inheritance. When a string was added before, it probably picked up the Paragraph's font, which here is the bold 14-point title font. A Chunk built without a font should, I expect, also take on the paragraph's font when it is added. But that depends on how the new library merges fonts in Phrase, so it needs checking. If it does not merge, the "usługa czasowa" heading would fall back to a default font and lose Polish characters rendered through Cp1250. I should also confirm that the Newline chunk still gives one line break and that wrapping a Chunk in another Chunk copies its content as before.

The same migration has to happen wherever iTextSharp is used. The sibling export forms need the same renames and Chunk wrapping for their summary lines, such as the packaging and sales totals. One of them also carries a stale using for a pdfw namespace that no longer exists and has to go. The peh page-event class probably uses similar constants and needs a look. The project's package reference has to point at the new library, and any other uppercase members, such as Element.ALIGN_CENTER or Font.BOLD, need checking against what the new package actually offers.

A test should produce each export into a temporary file and then check a few things. It should confirm the file opens as a valid PDF with the expected author and subject. The extracted text should include the section headings and the table contents. The "usługa czasowa" heading text should be rendered in the bold title font with Polish diacritics intact. Comparing page counts against a known dataset would also catch a line break or NewPage that quietly went missing.